Reading a MonsterMood field on SimulationMindControlComponent gives back a new wrapper on every read. Two reads of the same native mood are therefore not reference-equal, and any managed subclass identity is lost. Reads should return the managed object that the native mood was actually created as, consistently across the codebase.

Right now both MonsterMood getters in SimulationMindControlComponent read the native pointer at the field offset. They return null when it is zero, and otherwise build a fresh MonsterMood around it. The existing comment already admits the cost: each read is a distinct managed object. Reference comparisons, dictionary keys and managed-side state attached to the mood all break. If the native object is really a more derived type, the fresh base wrapper also hides that. Caching a wrapper per field would fix equality for that one field only, not across fields or classes. The better route is to resolve the pointer through IL2CPP.Il2CppObjectPtrToIl2CppObject<MonsterMood>, which should hand back the existing managed object for that native instance.

The zero-pointer branch stays as it is, so unset fields still read as null. The same pattern appears in many other accessors, including UrgeState, MonsterCard, the treasure components and the AvatarAttachment readers. They should all move to the same call so behaviour is uniform. The remaining files still need a sweep for leftover direct constructions. A test should read the same field twice and assert reference equality, and should also check that an unset field still yields null.